A controller can only send a job as load/run commands, split into file segments by the existing helper. Nothing on the receiving side puts those segments back together, stores the job files on the controller, loads the job on the addressed line or starts it when asked. A remote producer therefore cannot push a job to a line and run it. The controller should accept this command sequence and rebuild and store each file. It should load the job with its static data and optionally start printing, and send back one clear success or failure result per job.

The helper today only covers the sending direction. CreateCommands cuts a job folder into SendLoadRunJobCmd segments, bounded by a buffer size and flagged with FileComplete and JobComplete. CreateSimple builds a single command that carries no file and only names an existing job plus its static data. Nothing consumes these commands. I am adding a ReceiveCommand next to them so the encoding and decoding of this sequence live in one place. The caller, probably the Garvaren message handler, passes the command and an IGarvarenProxy for replies, and has already checked that the line number is in range.

Segments for one file arrive as a run. A command for which IsBOF is true starts a fresh file, which I clone and keep. Each later segment is merged into the kept file. Lines run independently, so I key the partial file by LineNumber in a static dictionary, and a lock guards it because commands for different lines may be handled on different threads. Merge throws InvalidOperationException on an out-of-order piece, and I treat that as MISSING_JOBSEGMENT_ERROR. A continuation with no started file gets the same error. On an error or on FileComplete the entry is dropped, so a broken file never pollutes the next one.

When a file is complete I call Expand and check it with ValidateFileData. A bad check maps to E_DIR_CMD_CRC_ERROR. A good file is written into the OnBoardRIP folder under TipsInternal, using the path from JobFileInfo.GetJobLocationInfo plus the job name, and I create the directory first. I build the JobFileInfo once per command because both the file write and the load need it.

A job is many files, and one bad segment should not produce a flood of errors or lead to loading a half-written job. I keep a second per-line set of failed jobs. The first error for a line is reported and recorded. Later commands for that line send nothing and skip the load. The JobComplete command clears the record, so the next job on that line starts clean. I read jobFailed before adding the current error, so the first failure still gets reported even when it happens on the final segment. I chose this over answering every segment because the sender only wants one outcome per job. Success is likewise reported only at JobComplete.

On JobComplete, whether from the last segment or from a file-less CreateSimple command, which skips the whole file branch, I parse StaticData with StaticDataHelper.TryParse. A parse failure gives INVALID_STATICDATA_ERROR. Otherwise I set the remote variables and the XML and call LoadJob on LineControllers[LineNumber - 1]. If that returns false the result is E_LOAD_REMOTE_JOB_ERROR. For AutoStartPrint I fire StartRemoteXMLJobEvent rather than starting the line directly. The line controller gains a subscription that filters on its own line number and starts quietly, which keeps the start path consistent with the other event-driven starts. An error result carries the file name, or the job name when there is no file, as its text.

Tests should pin down several cases. A multi-segment, multi-file job should be written and loaded with exactly one success result. A continuation without a BOF, or an out-of-order merge, should give a single MISSING_JOBSEGMENT_ERROR, no load, and a clean slate for the next job. A CRC failure should be reported once. A CreateSimple command should load the job directly. Bad static data should be rejected. Interleaved commands for two lines should not interfere, and AutoStartPrint should raise the start event only for its own line.